The module start-up and teardown code in Module1 is hard to follow because its state fields and helpers have short names whose meaning is unclear, such as pe, pq, pn, dmm, dly, dma and dnd. Anyone reading or testing the start-up sequence has to keep a private map of what each one does. I want these members to have names that say what they are: the domain-started flag, loaded-domain count, lock check, unload handler, and so on. Behaviour must not change, and the start-up tests must keep passing.

Today the static constructor of Module1 constructs a LanguageSupport, starts the module and destroys it again. All of that runs through members like dmb, dma and dmc, and the state lives in fields like pe, pq and pn. StartupTests reaches straight into these internals. It reads pe, pq and dmm() to build a state string. It calls dly twice to simulate a domain unload. In FailStart it clears pn, sets __native_dllmain_reason to 1 and expects dma to throw InvalidOperationException. It also resolves a method token through dnd. The code is correct; the only problem is that nobody can tell what these names mean without tracing them.

I am renaming in place rather than wrapping the old names in descriptive aliases. Aliases would leave two names for each piece of state, and the opaque ones would keep spreading. The fields and methods are internal, so a rename is contained, but every caller has to move with it: the start-up partials, the handle helpers used by the phone code (dmd, dmf, dmg, dme), LibraryTests, the console Program that prints whether the module started, and this test class. I still need to grep for any string-based reflection on the old names. The test looks up HexToNum by name, and that name is not changing.

No test should change its assertions. The state string must still join domainStarted, loadedDomains, LockExists() and the below-2-GB block check. FailStart must still fail with the "cannot start during DLL attach or detach" message followed by the loaded-domain count, because a reason of 1 makes IsSafeForManagedCode report false. Calling the unload handler twice must still leave the lock check in the same state it has today.